The power-object engine class refers to enum members that do not match the current schematic interop definitions: its object id, two of the GOST power-port styles, and the lookup depth it uses when walking its own children. Sibling files have the same kind of mismatch for lookup depths, library and parameter ids, and rotation values. The project probably no longer builds cleanly. I want these references to use the enum names that actually exist, with the same behaviour as before: same object id, same per-style sizes, same set of children walked. That keeps the schematic data model compiling and power ports behaving unchanged.

The power-object class uses several enum names that probably do not exist in the current enums. GetState_ObjectId returns TObjectId.ePowerObjectObject. The two style-to-size switches use TPowerObjectStyle.ePowerGOSTArrow and ePowerGOSTBar as keys. The ignore-on-save cleanup and the custom-style RotateBy90 both walk DataObject with TLookupDepth.eSearchChildren. Other files in the data model have the same drift, including ed0_Depth, SchLookdepth_Owned, SchLookdepth_All, eiSCHLib, eSchLibrary, eiParameter and eRotation0. So this is one consistent renaming across the project, not a one-off.

My fix is to rename each reference to the member that really exists: ePowerObject, eGOSTPowerArrow, eGOSTPowerBar and eLookupFirstLevel. I could instead add alias members to the enums, but the enums belong to the interop layer. Aliases would keep two spellings alive and hide the mismatch, so I point the callers at the real names. The switch arms keep their values exactly. The arrow stays at 1000000 in the first switch and 300000 in the second. The bar stays at 2000000 and 1600000. ePowerGOSTPowerGround and ePowerGOSTEarth are already valid and stay as they are, and so does the default of 10.

The lookup depth is the part where meaning matters, not just spelling. Both call sites are meant to touch only the object's own children. The comment says only children flagged ignore-on-save are removed and the rest stay, and the rotate comment says custom children are rotated before the base call. eLookupFirstLevel matches that intent, and other files now use it where they used ed0_Depth or SchLookdepth_Owned. I still need to confirm that it does not reach grandchildren; otherwise the rotation could apply twice to nested items. Elsewhere, whole-document walks map to eLookupSheet, and that is a separate case. The remaining sibling files need the same pass, and a full build should confirm that nothing still refers to the old names.

Tests should check the following:
- GetState_ObjectId returns TObjectId.ePowerObject.
- The two size lookups return the listed values for the GOST arrow and bar styles, and 10 for an unknown style.
- The cleanup removes only the children whose data object reports GetIgnoreOnSave and keeps the rest.
- For a custom-style power object, rotating by 90 rotates each direct child exactly once, around the given centre.